On the Network tab, the per-box rows do not line up with the rest of the panel. A row comes out a different width from the Frame row above it, and its gain dropdown and mute checkbox are not under the Gain and Mute headers. The rows should match the Frame row's width, with each control sitting under its header, at any scaling setting.

In UCNetworkElement, the constructor sets the scale mode from Program.SWScaleMode. InitControls then runs after that and sets AutoScaleDimensions to 6×13 and AutoScaleMode to Font, and the comment there says plainly that this replaces the constructor's choice. So each element scales by font while the surrounding network panel, probably, scales by Program.SWScaleMode. Under non-default DPI or font settings, the rows grow by a different factor from the Frame row and the Gain and Mute headers. The fix is to drop those two assignments from InitControls so the constructor's mode stands. I won't pick a matching mode inside InitControls, because that would copy the choice in two places and could drift again.

The test opens the Network tab and reads ctrlFrame's width. It checks that every element in ctrlElements is between that width and two pixels more, since the row's constants give 314 against the Frame's 312. For lblGain and lblMute, it checks that the header's screen-space centre falls inside the horizontal span of cmbGain and chkMute. It runs before connecting, so the initial layout is pinned.